The X400 user page can store empty views. If the settings are written right after the page is read, before Timer1 has built the two hidden views, those views are saved empty. Under Mono, closing the page as an MDI child also saves empty views. Both cases lose the user's page layout. The wanted result is that the page always writes back what it loaded.

Right now ReadValue() loads EditConfig_2 from BigConfig_2000 entry 27 and builds only the visible view, picking FlowLayoutPanel1, 2 or 3 by start picture. It then enables Timer1, whose tick builds the other two views later. Any WriteValue() that runs before that tick, such as a test or a quick save straight after opening, probably serialises two empty panels. I could hold a "not built yet" flag in WriteValue, but it is simpler to call Timer1_Tick(Timer1, EventArgs.Empty) directly so all three views exist when ReadValue returns. I'm assuming the tick handler can safely run synchronously and doesn't depend on Timer1 being enabled; I still need to check that it stops or ignores Timer1, so a later real tick doesn't rebuild the views.

The second problem is that WriteValue runs in FormClosed. Under Mono an MDI child is disposed before FormClosed fires, so the panels are already empty by then. I'll move the write to FormClosing, where the controls still exist. A test should open the page, write at once, and check that all three views hold data. It should also close the page and check that the stored views are not empty.